The reshuffle loop in the puzzle core reads the grid through locals named items2, items2Length and items2Height. These names are unclear, and the one called "Length" actually holds the width. Rename them so the loop is easier to read and maintain, with no change in behaviour.

After a reshuffle, the code fires events.Reshuffle, bumps round.tracking.reshuffles, and then walks grid.items over dimension 0 as i and dimension 1 as j. It picks out non-null swappable elements to decide on view animation. The locals items2, items2Length and items2Height say nothing about their role. Calling dimension 0 "Length" next to "Height" is also misleading, because it is really the width. I'm renaming them to reshuffledItems, reshuffledWidth and reshuffledHeight. That states what they hold and keeps the width/height pairing honest.

This is a rename only. The loop bounds, the null and swappable check, and the reshuffle.allowed condition all keep their meaning. I could drop the locals and call GetLength in the loop header, but caching the bounds is fine and keeps the change minimal. Other loops in the file may use similar numbered names and probably deserve a look. Existing reshuffle tests should pass unchanged; nothing new needs pinning down.